In the debug build, after the save editor writes its values and moves on, the game reaches the start's loading scene, but its test only checks that far. The wanted outcome is that this path carries on through loading to Home, like a normal start. The test should prove it, because stopping at loading leaves the debug build unusable.

The debug setup test saves the edited values, calls LoadNextScene(false), and waits only until the active scene is "LoadStart". So it passes even if the start never gets past loading. In the test scenes, LoadStart builds its managers with waitForLoader and adds a bare StartupLanguageLoader. Nothing hands that loader the AchivermentManager, ItemManager or DailyQuestManager it enables. After the debug start those managers are probably the ones the earlier scene kept alive, not this scene's own. The loader probably cannot enable them, so the run likely stalls before Home.

I'll wire the loader in the LoadStart builder to whatever managers exist, using FindObjectOfType for each. That picks up this scene's managers or the kept ones alike, and avoids pointing only at the new scene's copies. The test should then wait for "Home" instead of "LoadStart". It should still assert that MGDebugHotkey.instance survives the trip, so the whole debug start is pinned end to end.